MainForm no longer compiles. This part of the partial class still sits inside a TemplateEditor namespace, while the other parts of MainForm are declared outside any namespace. It also refers to enum members that do not match what the rest of the form now uses: Field, Tablespace, Concatenate and ExportedImage. The object list must draw the right icon for each field or table, and selecting an item must still scroll the viewer to it. The form needs to build as one class again, with every part agreeing on the template enum names.

This part of MainForm draws each entry in objectListBox. It picks an icon by object and field type, works out whether the object has a location on a page, and when the selection changes it moves pdfViewer to that object. It also builds a JSON string for the selected object and handles tables specially there. It is declared inside namespace TemplateEditor. The other MainForm parts are declared outside any namespace, so the compiler sees two different classes. Partial declarations only merge within the same namespace, and here they do not. On top of that, the code compares against TemplateObjectType.Field and TemplateObjectType.Tablespace, and against TemplateFieldType.Concatenate and ExportedImage. The sibling files use TemplateObjectType.field and .table, and TemplateFieldType.rectangle, .macros and .structure, so those old names no longer match the enums.

I could put the namespace back on every other part instead. That spreads the edit across several files that already agree with each other, and I would still need to check that the Resources import and the template types resolve from inside TemplateEditor. Dropping the wrapper here is the smaller move and makes this file match the rest. The class body stays the same. Only the opening namespace line, its brace and the matching closing brace go away.

For the enums I rename to the lowercase members. Field becomes field, and Tablespace becomes table, which is the member the other files use when they create and filter tables. The icon mapping needs more thought. The old code gave BitmapResource7 to Concatenate and BitmapResource8 to ExportedImage. I map these to macros and static. Static is a C# keyword, so it has to be written as @static. The lowercase naming probably follows how types appear in saved templates, but I should confirm that static really is a member of TemplateFieldType and that this pairing of icons is intended. The rectangle check before these stays as it was: anything with FieldProperties.Rectangle set gets BitmapResource5 first, and everything else falls through to BitmapResource6.

There are a few edge cases. The null-conditional access on FieldProperties means a missing FieldProperties compares unequal to every field type, so such an item still gets the default icon instead of throwing. In the selection handler, the field branch goes on to read FieldProperties.Rectangle without the null-conditional, and I leave that as it is. For tables, both the drawing and the navigation branch still depend on HasTableBounds before they read TableProperties.Start. Objects that are neither field nor table never enter either branch. After the rename I also need to search the whole project for any leftover Tablespace, Concatenate or ExportedImage references in other files that could still stop the build.

A test should first confirm that the project builds with MainForm as a single class. Then it should load a template that has a plain field, a rectangle field, a macros field, a static field and a bounded table, and check that each list entry gets the expected bitmap. Selecting the table should move the viewer to its start page. The JSON preview for the selected object should still take the table path when the object is a table.